A plain Saver writes nothing to PlayerPrefs when no provider is named: SetInt("plain", 9) cannot be read back through the "playerPrefs" provider. PlayerPrefs should be the default. A core-module Set* call that updates an existing smart property must also still store its value only once.

Saver registers only "playerPrefs" in its providers table and leaves defaultProvider unset, so an unnamed write probably has nowhere to go. I will make defaultProvider point at that provider in the constructor. In TelneRioCoreModule, the Set* overrides store the value themselves. If a smart property exists for the key and its value differs, they then assign property.Value. Each property's valueChanged subscription calls valueChangedHandler(key, x), which probably writes to the default provider. With a real default in place, that becomes a second write, and it lands in the wrong place when the caller named another provider.

I could unsubscribe and resubscribe the handler around the assignment. Instead, a bool field that the lambda checks is simpler. I set it around the assignment and clear it in a finally, so an exception does not leave later changes unsaved. Other valueChanged listeners still fire. Direct edits through property.Value still persist through the handler. A test should assert that new Saver().SetInt("plain", 9) reads back 9 from "playerPrefs". It should also check that a Set* call naming a provider does not also write to the default.